The "Game Saved" notice after saving only works when the in-game tip line is on screen. The save flow should route its toast through a tip service that falls back gracefully, such as in the main menu or wherever the tip line is missing. Placing objects restored from a save should also use the updated placement call.

Right now SaveController ends a save by calling the global TipsController.Instance.SetTip with TipType.Toast. In the shop, purchase results should also go through a type-aware dispatcher, which I'm adding as Core.UI.TipsController. Simple tips go to the global tip line. Toasts go to the Toast component. When the requested target isn't available, it falls back to the other one, and finally to Debug.Log. So here I only need to qualify the call as Core.UI.TipsController.Instance so the save toast goes through that dispatcher. I keep the Localization lookup and the Toast type unchanged.

The second spot is the load loop. It calls PlaceItem.Place with a named argument, loadMode:true, and that parameter is probably being renamed to isFromSave in PlaceItem. The call has to follow the rename or it won't compile. The meaning of the argument should stay the same, but I still need to check the PlaceItem side. A test should confirm that saving shows the toast, or logs it when no UI is present, and that loaded objects still place without side effects meant for fresh placement.